The Ember code editor panel does not clean up after itself. Once the panel is destroyed, for example on a scene reload or a test teardown, AssetCache and EmberParser still hold its handlers. A later chapter switch or node load then calls into a dead component. Destroying the panel should fully disconnect it, so a chapter change after teardown touches nothing. The panel must also keep building against the current shared utility and parser APIs, including how constants are imported and what the Run error callback is called.

Right now the panel subscribes to AssetCache.Instance.OnSelectedChapterChangeStart with an inline lambda that calls DetachFromNode. A lambda like that cannot be unsubscribed. OnDestroy only clears Instance when it matches this. It never removes LoadFromNode from EmberParser.OnLoadFromNode, which the panel probably hooks up elsewhere. The long-lived AssetCache and parser therefore keep references to a destroyed MonoBehaviour. That leaks it, and the next chapter change or node load runs DetachFromNode or LoadFromNode on it.

I'll replace the lambda with a named private method, OnSelectedChapterChangeStart, that takes the chapter argument and calls DetachFromNode. Then OnDestroy can remove both handlers. I'll restructure OnDestroy as an early return when Instance is not this, followed by clearing Instance and doing both unsubscriptions. That keeps the current rule about which object owns the singleton slot. Unsubscribing reaches into AssetCache.Instance during teardown, so it is worth checking that the cache is still alive at that point. It probably is, since it is a plain singleton.

Other parts of the shared code are shifting at the same time. Constants looks like a class now, used as Constants.SystemState and Constants.FileExtensions, so the import becomes a using static. Run's named argument becomes errorMessageCallback. I'll also drop the discard on SetOutputToUIHandler, which probably no longer returns a value. A test should destroy the panel, raise a chapter change and a node load, and confirm neither reaches the destroyed instance and that Instance is null.